Swapping textures on an environment group with TextureChange can fail partway through. If a child's MeshRenderer has more materials than there are textures to apply, the loop throws an index error, and by then earlier children have already changed. The scene is left half-retextured. Children with extra materials should get as many textures as are supplied, and nothing should throw.

For each direct child of the group, the code reads the MeshRenderer's materials. If their count differs from the length of `to`, it only logs a warning and then loops. The loop runs while `i` is below the renderer's material length and assigns `to[i]` to each material's mainTexture. So when a child has more materials than `to` has entries, `to[i]` goes out of range and throws. Children processed before that one keep their new textures, and later ones never change. The warning says "Proceeding anyway", so the intent was clearly to carry on.

The smallest fix is to also stop the loop when `i` reaches `((Array) to).Length`. Each child then gets min(materials, textures) assignments, and any extra materials keep their current texture. I'll leave the warning as it is, because a mismatch is still worth noting, and I'll reword the comment above it. The case with fewer materials than textures already behaved and still does. Children without a MeshRenderer, and grandchildren, are outside this change. A test should use a child with more materials than textures and check that no exception is thrown, the leading materials are updated, the trailing ones are untouched, and later siblings are still processed.